The paragraph background colour command computes "the paragraphs touched by the selection" with its own inline copy of the newline scanning that other paragraph commands in the control also repeat. This duplication invites drift between commands. Paragraph-range behaviour should come from one shared definition, with no visible change for users.

Today the background-colour handler reads tern.Text, takes the selection start and end, and looks backwards from start-1 for the previous '\n' and forwards from end for the next one. It falls back to 0 and to text.Length, selects that span, applies SelectionBackColor, and then restores the old selection. The same scan appears almost word for word in the paragraph handler that rewrites SelectedRtf. It also appears in part in the one that collects a list of paragraph starts. I want a single private helper, ParagrafiSelezionati, that returns the start and end of the touched paragraphs, with the end clamped to the text length.

The colour handler then only has to keep the original SelectionStart and SelectionLength to restore them afterwards. The edge cases must stay exactly as they are: selection at offset 0, selection ending at the end of the text, and a final paragraph with no newline. A test should check that the coloured range and the restored selection are unchanged in those three cases.